When an update is made by someone other than the record's creator, the check that looks up the updater's config entry treats an empty result as if an entry exists. So the fallback user-data verification is skipped. An empty lookup should count as "no entry" so that the follow-up check runs as intended.

Right now the code calls DTO.Config with the updater's ID and enters the fallback branch only when the result is null. That branch loads UserData for the creator and checks IsActive and IsDeleted. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null test almost never fires, and the user-data path is bypassed even though no config row exists. The fix is to treat a null result and a zero Count the same way, so the condition becomes Us == null || Us.Count == 0.

The same pattern appears in many sibling model files. Some branch on == null, others on != null, and each needs the mirrored condition: either null-or-empty, or non-null-and-non-empty. I'll fix them all together so the semantics stay consistent. The other files not yet reviewed still need a look for the same idiom.

A test should cover three cases for Config: an empty list, a null, and a populated list. It should assert that the UserData branch runs only in the first two.